Opening several of the same gift package at once only yields the contents of one. Also, the random great-gift draw can never land on the last pack in the table. Players should get the contents of every package they open, and every pack should be able to drop.

In the gift-opening loop, each item ID from giftModel.ItemID gets tmpType.ItemTypeNum in outDic. The giftNum that was asked for is ignored. Opening several gifts therefore returns the amount for a single gift. I scale each entry by giftNum right where it is added. That keeps the key-value shape the callback expects. Calling the routine once per gift would not work, because outDic.Add would throw on the repeated keys.

The random pack draw calls Random.Range(1, modelPagageList.Count). As the comment says, that range includes the minimum and excludes the maximum. The highest ID, Count, is never picked. Adding one to the upper bound fixes it. This assumes the IDs in table 155 run from 1 to Count with no gaps, which GetPackgeModel's lookup probably needs anyway, and that assumption deserves a check. The reward test should pin this down. Across enough seeds, every pack, including the last one, should be drawn at least once, and each draw should still give exactly one pack's contents.